Two issues in the remoting proxy for Max values. A cross-thread SpecialCaseCompare call drops the result meant to come back through its by-reference argument, so callers only get it on the direct path. Separately, ICollectable.Next wraps a null next item in a proxy instead of returning null, and assigning null to Next throws. Both should behave the same through the proxy as they do on the underlying object.

In the SpecialCaseCompare proxy, the marshalled branch builds an object array inline and passes it to this.Invoke along with the SpecialCaseCompare_ImplValue handler. Invoke can update the array slot, but nothing keeps a reference to the array, so whatever the implementation writes to specialCaseCompareResult is lost and the caller keeps its original value. I'll hold the array in a local, call Invoke, cast the return to bool, copy args[1] back into specialCaseCompareResult, and then return. This mirrors the direct branch, which presumably passes the ref straight through. Index 1 matches the position in the array. A test should check that a marshalled call gives back the same out value as a direct one.

The Next property runs on the caller's thread. Its getter always builds a new RCollectable around Impl's Next, with no null check, so the end of a chain looks like a non-null proxy. Its setter casts value to RCollectable and reads Implementation, so null throws. Since null is how a linked chain ends, I'll make the getter return null when the underlying Next is null, and have the setter pass null through. I'll also update the summary comment. Tests should walk a chain to its end and check that setting Next to null clears it.